The weekly remote-work verifier, when it counts an employee's other remote-work days in the week, still includes individual days that have been cancelled. Those days were not worked remotely. They can push a new or edited request over its limit and cause a false rejection. They should be left out of the count.

The verifier builds a condition over DniPracyZdalnej for the pracownik. The condition keeps days dated on or after tydzien.From. It drops days whose parent RejestracjaPracyZdalnej has StatusWniosku Anulowany or Odrzucony. It also excludes days that belong to the row being checked. So it filters only on the request's status. A single DzienPracyZdalnej can carry its own Anulowany flag while its request is still accepted or pending, and such a day is counted even though it will not be worked.

I am adding one more field condition to the same chain, Anulowany equal to false. That keeps the filtering in the indexed query and consistent with the existing status checks, rather than applying a LINQ Where after Cast. The status exclusions stay as they are, because a whole-request cancellation and a per-day cancellation are separate cases.

A test should set up an accepted request in the same week with one day flagged Anulowany. It should then check that a new request exactly at the weekly limit passes, and that it fails once that day is not cancelled.